The delay before a zoom scene closes is read per scene instance, but it should be one value shared by every zoom. The scene scripts must keep building and must still close their zooms after the same delay once their tasks are done.

In this cocon zoom there are two callbacks that close the zoom, and each calls DisableAt(this.ZoomDisablingTime). The first is the fridge-handle find callback, which closes the zoom if "106_apply_mirror_1" is already set. The second is the mirror apply callback, which closes it if ft.complete. Both reach the delay through the instance. I am probably making ZoomDisablingTime a static or const member on the zoom base class. In that case C# rejects reaching it through `this`, so every `this.ZoomDisablingTime` has to become a plain `ZoomDisablingTime`. A plain name resolves through inheritance from ZoomSceneTall. I could qualify it with the base class name instead, but the plain name does not tie the call sites to which base declares it. DisableAt itself stays an instance call.

The same edit is needed in the other cocon zooms, the spiderhole zoom, the scene 31 basket and the scene 32 mailbox. Scene 31 adds the delay to an animation duration. I still need to search the whole project for any remaining instance access. To test it, the project should compile. This zoom should also still close after the usual delay in both orders: handle found first and then the mirror applied, or the other way round, including a reload where the handle is already taken.